Updating a project from a two-column RTF does not read the file the way the Word filter does when it examines a file. This import path still converts the file through its own older sequence, so files the filter accepts or rejects can be handled differently here. Rows can also miss the "suspicious tag text without proper formatting" warning. The update should read the file exactly as the Word filter examines it. It should treat anything the filter does not recognise as a table RTF as invalid. It should report the tag-format warning for the same rows the filter marks.

Right now this method builds the MSWordConverter itself through DocumentConverterFactory. It sets the converter to TwoColumnRTF, turns on DontCreateMRD, and turns off MeltGroups and UnifyGroups. It then wraps the converter in a ConvertController pointed at the temp path, with default source segmentation rules and the caller's progressListener. It imports into a throwaway SegmentCollection and calls PostProcessDocument on the TwoColumnRTFHelper. Only after that are DocumentData and CreatorMQVersion read. A file is invalid here only when TwoColumnRtfInvalidFileException escapes, and then the InvalidRtf branch runs.

The trouble is that all of this is a private copy of what the Word filter does in MSWordConverter.ExamineFile. That method sets the converter to two-column RTF without melting or unifying groups, opens the file, reads its plain text and validates it. Keeping a parallel path means the two can drift. A file might pass here and fail in the filter, or the other way round. The per-row flag SuspiciousTagTextWithoutProperFormatting is also probably not what the filter's helper sets. The helper marks such a row by giving Meta.ContextId the value "#MQ-TwoColRtf-TagFormatWarning" in CurrentRowData.ToRow. So the warning check further down reads a flag that may never be set.

I'll call ExamineFile on the factory-made converter. I'll pass it an ImportTask built from projectInfo.SourceLangCode and ImportOptions(fileName, ImportLang), plus an EmptyProgressContext. ExamineFile makes its converters through a callback, and I need the instance that holds TwoColumnRTFHelper state. So the callback goes through ConvertControllerFactory.CreateConverterThroughController and keeps the first result that is an MSWordConverter, which is the two-column one. I could keep ConvertController and only tweak settings, but that leaves the duplication that causes the drift. Reading DocumentData off the converter I created myself would also be wrong, because ExamineFile works on the converters it creates.

Without the try/catch, validity depends on the result. The file is valid only if a converter was captured, tasks is non-null and non-empty, and tasks[0].ImportOptions.BilingualFormat is TableRTF. Everything else goes to the existing InvalidRtf branch, which clears translationDocInfo and starts a TwoColumnRtfUpdateReportItem. That branch should behave as it did before. Before relying on this I still need to check whether ExamineFile catches the old invalid-file exception itself or can still throw it. If it throws, the exception now escapes instead of marking the file invalid.

A few things no longer take part. The progressListener is not passed on. No segmentation handler or temp path is configured, and the converter's DontCreateMRD setting is no longer made here. I'm assuming the built filter handles these the way it needs to, and I should confirm that nothing downstream relied on the explicit default segmentation. The warning check in the row loop has to switch to the ContextId comparison while still requiring TagsMustBeMqInternal. It also has to keep setting hasWarnings so the rest of the per-row logic is unchanged. The comment there should say where the marker comes from. Nothing else in the file should need to change.

Tests should cover three cases. A valid two-column RTF should fill documentData and creatorToolVersion from the helper, matching what the old route produced. A plain RTF or a non-table file should set InvalidRtf and leave translationDocInfo null instead of throwing. A row whose tag text lacks proper formatting should give exactly one SuspiciousTagTextWithoutProperFormatting warning when TagsMustBeMqInternal is on, and none when it is off. A test where ExamineFile returns an empty task list would pin down the guard on tasks.Count.